The CampaignEditor source files carry long lists of using directives. Many name namespaces that no longer exist, or that the file does not need. Some, such as Logger and EntityInfo, are really static classes and should be imported that way. The project should build cleanly, and each file's imports should list only what it actually uses.

In this file, the using block pulls in a wide set of CampaignEditor namespaces. These include Base.AdPathMonitor, DynamicSQL, several SSForm.Main and Ss.Main sub-namespaces, UI.Forms.Main.PageFeed, and Core.Common. It also treats Common.Logger and EntityInfo as namespaces. My reading is that Logger and EntityInfo are probably static classes, not namespaces. A plain using against them would fail to resolve, so they need the using static form. The other CampaignEditor entries look stale and are probably not referenced by anything in this file.

I could leave the dead imports and only fix the two broken ones. But the same cleanup is going across many sibling files, and leaving unused or unresolvable entries would keep producing build noise. So this file keeps only C1 Command and FlexGrid, Common, DBAccess.Data, System and WinForms, plus static imports of Logger and EntityInfo. The thing to check is that the file still compiles. In particular, every Logger or EntityInfo member it calls must still bind without qualification, and no type it uses must have come from one of the dropped namespaces.